Three IL hook methods in the KillFeed code (Explosion_Update_MB, ElectricDeath_Update_MB, UnderwaterShock_Update_MB) each create a local alias of the method body's variable list. The alias is used only once, to read the count. This adds clutter for no benefit. The goal is a tidier setup in those hooks with exactly the same behavior.

Each of the three hooks starts the same way. It stores il.Body.Variables in a local called vars, reads vars.Count into creatureVariableIndex, builds a VariableDefinition for the imported Creature type, and adds it through il.Body.Variables. The alias is read only for the count, and the Add call already goes through il.Body.Variables directly. So vars is redundant, and it mixes two ways of reaching the same collection. I will read il.Body.Variables.Count inline and drop the local in all three places.

Keeping the alias and using it for Add would also make the code consistent. But with only two uses, the one-line form is shorter and matches the Add call that follows. The order is unchanged: the count is taken before the new variable is added, so creatureVariableIndex still points to the slot the new variable takes. The rest of each hook should need nothing new. A test would check that all three hooks still emit their stloc/ldloc at the same variable index.